The picture generator form no longer builds against the 3D object viewer library. It does not import the viewer's namespace and does not declare its two viewer fields. It also still uses the old name of the viewer-mode enum and an old camera-positioning method. Other forms set the camera through several differently named calls. I want this form, like the other browser forms, to compile and use the viewer library's current API. The Drametro preview and the 360-degree image series should keep the same camera angles and distances as today.

The form drives two viewers. m_object3DViewerDrametro is a small preview whose mode is set to Preview in the designer code. Its camera is set to a yaw of π/8, a pitch of -π/8 and a distance of 750 so that every preview looks the same. Preview360ObjectViewer produces the 360-degree series: it starts at -5.934119 radians, then sets the camera once per step for index 1 through 18 at a pitch of -22.5 degrees and distance camPosition. Every camera call goes through SetCamera, and the mode enum is referenced as IObject3DViewer.ViewerMode. The file does not import ObjectViewer and does not declare either viewer field, yet the designer code and the generation loop both use them, so the form cannot compile against the library as it is now.

The viewer API in use names the enum ViewMode and offers Reset(yaw, pitch, distance) to place the camera. The sibling forms are converging on that same call and dropping their own variants: SetPositionCamera, SetCameraOrientation, SetCameraView. I will add the namespace import. I will declare m_object3DViewerDrametro as an Object3DViewerControl and Preview360ObjectViewer as a GridViewer, since those are the types the existing calls expect. Then I will rename the enum reference and switch the three SetCamera calls to Reset with the arguments unchanged. I could add a local SetCamera wrapper to avoid touching the call sites, but that would keep a second name alive that the other forms are abandoning.

The main risk is what Reset does beyond placing the camera. If it also clears the loaded object or the view state, the 360 loop would produce empty images from the second step onward. The loop loads the object once and then repositions the camera 19 times, once before the loop and once in each of its 18 steps. I need to check that Reset only moves the camera, or that the object survives it. The argument order and units also need a look: the old call took yaw, then pitch in radians, then distance, and the callers pass exactly those values. The ObjectPropertiesForm comment notes that a later background colour overwrites an earlier one, which suggests the order of calls around the camera setup can matter. I should not change the order here.

A test should generate the Drametro preview and a 360 series for a known object. It should confirm that 18 images come out, each showing the object, at the same angles as before. Comparing those images against pictures from the current camera values would pin down that the camera parameters have not shifted.